Our enum of configuration switches ends at NO_BUZZER_ON_SAME_ZONE and cannot express the process settings (Prozesseinstellungen) that the System 4000 configuration carries: things like elevator control, ventilation times, evacuation messages, BMA handling, sounders, tableau control and sabotage monitoring. Those settings need to be addressable by name in the same way as the existing switches, so the rest of the tool can read and use them. The numeric values of the existing switches must not change.

Right now the enum ends with NO_BUZZER_ON_SAME_ZONE. The doc comment on that member already says new entries belong after it so the existing switches keep their values, and I'm following that rule. There is no entry for any process setting, so code that has to refer to things like Aufzug, the three Lueftung time slots, the Raeumung variants, Mbus or ZweiStufigeSprachalarm has nothing to refer to. I'm adding the process settings after NO_BUZZER_ON_SAME_ZONE, which needs a trailing comma, plus a short summary marking where the settings block starts. I'm not creating a separate enum: the surrounding code probably handles switches generically by this enum, so keeping both in one place lets the settings go through the same path.

The order matters. Values are implicit, so the order is the contract, and any later addition has to go after ZweiStufigeSprachalarm. Some names look odd, for example Schaltbergang, Vebatoff and FernnachemVerzoegerung. What they should be called is unclear, but they are kept as they are because something probably matches on them. Other files still need a look: anything that maps these names to labels, parsing or storage, and any code that treats the last member as a count. A test should check that NO_BUZZER_ON_SAME_ZONE keeps its numeric value, that every new member comes after it, and that there are no duplicate names.